Marking or unmarking a document as admitted does change the document, yet the command reports that it was cancelled. Callers and the UI then treat a successful action as abandoned. Both commands should report completion when they succeed, and a test should cover this.

Right now UnmarkMediaAsAdmittedCommand clears AdmittedOn, calls CommitChanges on the repository, and then returns CommandResult.Cancelled. MarkMediaAsAdmittedCommand does the same kind of thing: it sets Globals.HasAdmittedExhibits to true and then returns Cancelled. The returned status is simply wrong, since the work has already been done. Anything that branches on IsCompleted, such as a follow-up refresh or undo bookkeeping, probably assumes nothing happened. The fix is to return CommandResult.Completed at the end of both commands. Any early exits for empty or ineligible selections keep whatever they return now. Callers that might have worked around the Cancelled result still need a look.

For the test in CommandJoinTests, I add a PDF, set AdmittedOn, write the document through the repository, and then run UnmarkMediaAsAdmitted with that record. The test asserts that IsCompleted is true, and the failure message includes the status and HandledException so a failure is easy to read. It also re-reads the Document and asserts that AdmittedOn is null, which pins down both the side effect and the reported result.